The interop layer for the chameleon button control is incomplete, and the project that uses it cannot build or work against it. The ActiveX wrapper reads and writes properties such as Caption, BackColor, ButtonType and the picture slots, but the button's dispatch interface and its class do not declare them. The class and the event provider also claim the control's event interface without supplying its events. The interface and the class should expose every property the wrapper uses, with the dispatch ids the wrapper expects, and the seven button events (Click, key and mouse) should be subscribable through the interface.

As the code stands, `_chameleonButton` only carries the members below the comment about property get and put sharing one dispatch id. `chameleonButtonClass` only carries the bodiless members below its comment that every call goes straight to the COM object. The class lists `_chameleonButton`, `chameleonButton` and `__chameleonButton_Event` as its interfaces. `__chameleonButton_EventProvider` lists `__chameleonButton_Event` as well. Neither of them implements the events that interface declares, and the properties the `AxchameleonButton` wrapper uses through `_chameleonButton` are absent.

I'll declare the fourteen properties on `_chameleonButton`, each with the DispId the wrapper uses: BackColor, ForeColor, ButtonType, Caption, Enabled, ColorScheme, ShowFocusRect, hwnd, Stretch, Press, Picture, DownPicture, DisablePicture and MovePicture. One getter and setter pair shares a single id, and late-bound callers tell them apart by invoke kind, so each property needs only one attribute. `hwnd` is get-only, because the control only reports its handle. The ids count down from 1745027086 to 1745027072. There is no 1745027081 between Enabled and ColorScheme. I don't know what that slot belongs to, and I won't guess or fill it. What matters is that each id I write matches what the wrapper sends, because a wrong id calls a different member with no compile error.

On `chameleonButtonClass` I'll mirror the same properties as `public virtual extern`, with the same DispIds. That fits the existing pattern: the class has no managed bodies, and the runtime routes each call to the COM object. The seven events go on the class the same way, as `public virtual extern event`. Implicit public members satisfy both `_chameleonButton` and `__chameleonButton_Event`, which is simpler than explicit implementations on a class with no bodies.

The event provider is different, because it has real code and its own add_ and remove_ methods for each event. Writing the event accessors inline would mean reworking a large class. I'd rather mark it `partial` and put explicit `__chameleonButton_Event.X` implementations in a separate file. Each accessor forwards to the matching add_X or remove_X. Making the implementations explicit keeps the accessors' names out of the way of the existing methods, and the provider's class body stays as it is. The `__chameleonButton_Event` interface carries `ComEventInterface` pointing at this provider, so a subscription through the interface reaches these accessors. Those pieces live beside the `chameleonButton` coclass interface, which extends `__chameleonButton_Event`.

Other things need a look. The picture properties are typed `stdole.StdPicture`, so the project probably needs a reference to stdole if it doesn't already have one. `ButtonTypes` and `ColorTypes` have to exist in the namespace with the values the wrapper uses. I also need to check that every event handler delegate type named on the class matches the one named in the interface.

For tests, I want to pin down two things. First, using a wrapper member such as Caption, CtlBackColor or Ctlget_Font before the control is attached throws `AxHost.InvalidActiveXStateException`, and the exception text names that member. Second, the `AxchameleonButtonEventMulticaster` raises Click with the control as sender and hands by-ref values changed by a handler back to the caller. Where no handler is attached, as with KeyPress, the value must come back unchanged. A test that subscribes through the event provider against a connection-point stub would also show that the explicit accessors really reach add_ and remove_.